The talk button on a player's space panel (KongjianPanel) does nothing today. Only the friend list lets you open a chat with someone. Players who are looking at another player's space should be able to start a chat from that screen as well. The chat should open on that player the same way it does from the friend list: it shows their nickname, or, if they have no nickname, the same fallback identifier the friend list shows. This keeps chats started from either place consistent.

In FriendPanel, two btnTalk listeners each build the chat target inline. If imfoList[index].nick is empty, the name is roleId XOR PanelConst.DEFAUT_INT written as hex. Otherwise the name is the nick. The listener then calls UIChatpanel.Instance.load with "roleId,name,photo_id". KongjianPanel needs this same behaviour for its m_TalkBtn, but the only copies live inside FriendPanel's closures and read from imfoList entries.

I could paste the same block a third time into KongjianPanel. Three copies of the fallback-name rule would drift sooner or later, so I'll pull the logic into a public static FriendPanel.Talk(roleId, nick, photoId) instead. It's static because KongjianPanel has no FriendPanel instance and the method uses no instance state. It takes plain values rather than a list entry because KongjianPanel doesn't hold imfoList items. Both friend-list listeners then reduce to a single call, with identical behaviour: same empty-or-null check, same XOR and hex format, same comma-joined string.

In KongjianPanel I'll wire m_TalkBtn to call Talk with m_CurId, DataEntry.danModel.NickName and DataEntry.danModel.Photo. I still need to check that danModel actually holds the player currently being viewed and not stale data, probably loaded by the observe request for m_CurId. Also, the listener is added without RemoveAllListeners, so I should check whether that setup code can run more than once. A test should pin down that a null or empty nick yields the hex fallback and a present nick passes through, with the load string in exactly the same format as before.